Importing analyst-app documents is meant to be all or nothing, but that only holds when a document cannot be read. If a readable document has one row that fails validation, such as an amount that is too large, the rows before it can still end up saved. The import should save nothing in that case and report which field was at fault, so that users are not left with half an import.

Today utlImportAnalystApp.DoImport rejects a batch when any document fails to parse. The existing test covers that case by checking that glbError carries a code and that both ImportCount and prvGXAppTransactions.CountAll() stay at zero. A document that parses but holds a bad row is a different path. The rows are probably checked one at a time while they are written, so a valid "Eggs" row can be stored before a following row with an out-of-range Amount fails. I want every row to pass validation before anything is stored, or else the whole write rolled back. The clsGXAppTransactions field error has to reach glbError.ErrorField so the caller can see which field failed. A per-row insert with a late abort would not meet the guarantee. I still need to check whether the existing save path can run as one unit of work or whether validation has to move ahead of it.

I'm widening the existing test rather than adding a new one, since both cases test the same promise. The test clears glbError between the two runs so the first failure does not leak into the second. It builds both rows from one small lambda, so they differ only in amount: 3 and 100000000, which is probably beyond the allowed range. AppDocument has to accept several transactions in one document, and I need to confirm that it does. The test pins down three things: DoImport returns False, ErrorField equals menmFields.Amount, and the stored count stays at zero, which proves the valid row was not kept.